The analyzer protocol parser has two problems. It can hand up a frame whose payload does not match its checksum, when it should silently drop it. It also misreads download packet confirmations, because the message id it expects for them is wrong (0x90 instead of 0x09). Both matter during firmware download, where a corrupted or misidentified confirm breaks the transfer.

The parser test feeds bytes to `ParseByte`. It already shows the parser skipping noise before STX, dropping a frame cut off by a bare STX, and unescaping 0x1B-prefixed bytes. It does not check what happens to a complete, well-escaped frame whose trailing check byte disagrees with the payload. In the valid frame, the payload 0x20, 0x02, 0x05 is followed by 0x27. Changing the 0x05 to 0x06 while keeping 0x27 gives a frame that only a checksum check can reject. I still need to confirm in `Protocol` whether that check runs after unescaping and before the message is raised. If it does not, the parser probably needs to verify it there instead of leaving callers to do it.

Separately, `MsgId.DOWNLOAD_PACKET_CONFIRM` is 0x90, which fits neither the 0x08/0x0A neighbours nor what the device sends, so it becomes 0x09. The test should pin three things. The corrupt frame placed just before the good one yields nothing. Only the valid frame comes out, unescaped. A minimal frame with payload 0x09 and check byte 0x09 parses on the same protocol instance afterwards and maps to DOWNLOAD_PACKET_CONFIRM. The valid frame coming out also shows the parser recovers cleanly after a rejected frame.